The table manager classes in the accounting module create record and list objects that nothing ever uses, or create an object only to overwrite it right away. This adds noise and compiler/analyzer warnings, and it wastes allocations. Tidy these methods so each local is assigned once and used, with no change in behaviour.

In this class's query methods, the try block opens with `TRegCierreFiscal lxsNewCol = new TRegCierreFiscal();` in one method and `List<TRegCierreFiscal> lxsNewCol = new List<TRegCierreFiscal>();` in another. After that, the methods build a `TQuery` and select fields, and from what I can tell neither local is read again, so they are dead stores. In the loop that fills `ColsList`, each row gets a fresh `TRegCierreFiscal`, which is then overwritten at once by `Record_Col(dr)`, so the first allocation is thrown away. The same patterns repeat in the sibling managers (`TRegContadores`, `TSAPDimensiones`, `TPresupuestoHist`, `TRegParametros`, `TRegTipoAsientos`, the Hist catalogues, and others), and I'll clean those up the same way.

The fix is to delete the unused locals and declare the loop variable straight from `Record_Col`. I keep the loop and `ColsList.Add` as they are rather than rewriting them with LINQ, so the change stays mechanical. Before deleting each local, I confirm it isn't referenced further down in its method. I also check that the `Record_Col` calls kept in the loops are the ones that were already there, so that each row still maps to one new record. This needs no new tests. A good regression check is that the existing tests which load records through these managers still produce the same collections.